The efficiency-colour state slots are identified by raw string literals such as "output_full" and "no_power". These are typed out separately in the settings colour table and in the label colouring code. A typo in either place silently breaks the match. The slot keys should come from one shared definition so the two places can't drift apart.

Right now COLOR_SLOTS pairs string keys like "working_high", "no_input" and "paused" with display labels. The per-state switch in the label code calls EfficiencyLabels.ColorForSlot with its own copies of the same strings. Nothing ties those literals together. If a key is misspelled or renamed on one side, ColorForSlot probably falls back to some default colour, and no error is raised. I plan to introduce EfficiencyColorState with one constant per slot: WorkingHigh, WorkingMid, WorkingLow, WorkingMin, OutputFull, NoInput, NoPower, NoComputing, NoWorkers, Broken, Paused. Both sites will reference these constants.

The tuple's Key stays typed as string. That suggests string constants rather than a C# enum. An enum would need changes to the tuple type, ColorForSlot's signature and probably however slot colours are persisted in settings. Keeping each constant's value equal to the old literal means saved colour settings still load. A test should check that every COLOR_SLOTS key resolves through ColorForSlot, and that each constant keeps its original string value. While in the label code, I'll also shorten the fully qualified Machine type check in the registration patch.